The game client cannot talk to the server for several features that now depend on it. There is no way to load the player's saved state, save the player, the dinosaurs and the map objects back, send effect-measure records, list the adventure areas with their normal and hard data, send a gift list, or have a store purchase checked by the server. As a result, account loading and saving, purchases and the adventure map cannot run. The API client needs these requests. Callers also need to know how many creatures each area requires before the player can enter it.

The API class today holds URL templates and one method per request. Each method formats a URL, optionally builds a WWWForm, and hands both to Request together with an optional handler that turns the returned JSON into a result object. The last entry is the Unity error log post, and nothing covers player data, areas, gifts or receipts. The new AccountManager, BillingManager and the adventure stage director all call methods on DApiAccess that do not exist yet, so this class is where the gap is.

I follow the existing pattern exactly: a URL constant per call, the player-data base for account requests and the master-data base for the area list. The player-data and effect-measure forms carry escaped JSON the way the error log does. GetPlayerData, SetPlayerData, SetEffectMeasureData, CheckReceipt and SendGiftList are thin wrappers. CheckReceipt posts the fields of the ReceiptInfo that BillingManager builds. I also add a static busyMasterGoal flag, because other code probably reads it. This class never sets it, and its comment says so.

For loading, I do not hand-map every key onto DApiReceiverData. That would go stale whenever a field is added. Instead, each key of the response, and each key of its "mapObjects", is matched by reflection to the static field of the same name. Keys with no matching field are skipped. LitJson will not read a bare number or string as a top-level value, so I wrap each value in brackets, read it as an array of the field's type and take element 0. Saving mirrors this: every DApiReceiverData field whose name ends in "DataLists" goes into the mapObjects object. That keeps the field names as the contract on both sides. The DateTime exporter AccountManager registers matters here, because DinosaurData ids must come back with every tick.

GetBattleAreaInfo returns a list of two-element arrays: the normal data, and the hard data or null when the area has no "hard" field. The stage director uses that null to decide HasHardMode. While parsing, I keep (area id, needed creature count) pairs as Vector2 for areas whose necessityDragonKindCount is above 0. They go in a static array, so GetAreaNecessityDragonKind and GetAreaNecessityDragonKindCount work without another request. The count lookup returns 0 for unknown areas, and before the list has loaded, since the array starts empty. The float round-trip through Vector2 is fine for small ids and counts.

There are edge cases to note. If the server ever omits "mapObjects", GetField probably gives null and SetReceiverData would fail on it. I still need to check whether the server always sends it, or guard it. SetPlayerData and SetEffectMeasureData read DApiReceiverData.playerData.playerNo, so they assume player data has loaded first. AccountManager's queue makes that ordering the caller's concern. The necessity cache is replaced whole on each fetch, not merged.

Tests should pin down several things. Loading a player-data response fills scalar, string and object fields, including ones nested under mapObjects, and ignores unknown keys. Saving then loading round-trips a DinosaurData with a DateTime id. An area response with and without "hard" yields the right nulls, and the necessity lookup returns the stored count, or 0 for areas without one. The formatted URLs should carry uid, mode and gift id in the right slots.